When a manager adds a line item with a new selection to a change order, the project's Selections page, if it was opened before, does not list the new selection. It shows up only after the cached details expire. The new selection should appear in Selections right away, so managers see what they just created.

Right now the Selections page reloads only when its LastRefreshTime is stale. On reload it fetches the basic infos but discards the result, then takes the selections straight from GetSelectionItemDetailList. The comment I am adding there notes that this detail list is kept for 15 minutes. So two things hide the new selection. The page does not reload after the line item is created. When it does reload, the cached detail list lacks the new entry. My fix has two parts. The change order view model's ReceiveData already handles a line item from the selection page, so there it notifies ISpecAndSelectionsPageViewModel through NavigationHelper.SendDataToModel. That view model's ReceiveData resets LastRefreshTime to DateTime.MinValue. The load then iterates the fresh basic list's SelectionItemIds. It takes each detail from the cached list, or fetches it with GetSelectionItemDetails when the cache lacks it.

Invalidating the whole detail cache would be heavier, so I only fetch the missing ones. If the basic list is null, I fall back to the details' own ids. A fetched detail that comes back null is skipped. The phone test opens Selections first, then creates a Kitchen line item "Pendant lights" and saves it as a Draft. It then checks that Kitchen in Selections lists "Kitchen / Countertop / Pendant lights".